The consumption aggregation methods for operating centers (OC), aquifers and states are hard to read. The counters carry names such as consumoMenos1 and consumoMenosMenos1, which say nothing about what they count. The aquifer and state methods also reuse OC-specific names (oc, ocs, consumoOC, nomOc) for aquifer and state objects. Anyone reading or extending these methods has to trace the logic to learn what each value means. I want the local names to describe their contents: readings that were counted, readings with no consumption, and the entity each total or name belongs to. Behavior and results must stay exactly the same.

Right now consumoPorOC, consumoPorAcuifero and consumoPorEstado all follow one pattern. Each loads the points for an entity and reads lectura1 and lectura2 at fechai and fechaf for each point, then asks consumoAcumuoladoConMantenimiento for a nullable consumption. The loop keeps three counts. When the consumption has a value and there is no meter change, it adds to the total and bumps consumoMenos1. When there is no value and no change, it bumps consumoMenosMenos1. When Idcambio or IDCambio is set, it counts cambios. After the loop it builds a DTO, with coordinates taken from lista[0] when the list is non-empty and null otherwise.

The counter names come from nowhere obvious. consumoMenos1 is really the number of points that contributed a reading to the total, and consumoMenosMenos1 is the number of points without a meter change where the calculation returned null. The aquifer and state methods were clearly copied from the OC one. Their service instance is still called oc, the running total consumoOC and the name nomOc, even though nomOc holds lectura1.Nom_acui or lectura1.Estado. The list methods use ocs for the aquifer and state catalogs. So the names actively mislead: a reader of consumoPorEstado sees "OC" everywhere.

This is a pure rename. In all three methods I will call the counters lecturas and nulls. In the aquifer and state methods I will rename the service to acuifero or estado, the total to consumoAcuifero or consumoEstado, and the name to nomAcuifero or nomEstado. The catalog instances in listaConsumoPorAcuifero and listaConsumoPorEstado become acuiferos and estados. In consumoPorOC I keep consumoOC and nomOc, because there they are accurate. The example comment there that says "consumoMenos1 2" has to become "lecturas 2" so it matches the code.

I considered pulling the shared loop into one helper, since the three methods differ only in element type and which name field they read. That is a bigger step. The item types differ (Idcambio versus IDCambio, and probably separate model classes), so a helper would need generics or delegates and would change structure as well as naming. I want something reviewers can check at a glance, so I am only renaming locals. The DTO constructors are called positionally, so the argument order stays exactly the same and no other file needs to change. The DTO parameter names themselves may still carry the old names; that still needs a look, but fixing them would be a separate change.

The edge cases that matter are the ones a rename could break by accident. The nullable int? total must stay int? and start at 0 so the addition semantics do not change. The empty-list branch must still pass null, null for coordinates. The "only set the name once" guard must compare the renamed variable against "" and not some other variable. A stale reference would fail to compile, but swapping two ints of the same type would not, so I have to take care that lecturas and nulls land in the same positions the old counters did.

For tests, a fixture with a handful of points for one entity should pin down the behavior. Following the existing comment, I would use three points with consumptions 100 and 50 and one meter change. The test should assert total 150, readings count 2, nulls 0 and changes 1, plus a point with null consumption that raises the nulls count. Running it for OC, aquifer and state before and after the rename should give identical DTO field values. The list methods should still return only entities whose coordinates are both present.